Each test class sets up its own environment in its own way. Each builds its own temp folder, points the program at its folders differently, and copies the database its own way. Each also carries its own copy of the file, RPSS-line, message-box and query helpers. The stub-caller tests never clean up their temp folder, and they patch some convention file paths by hand so the format files are found. I want all test classes to share one setup. It should put every working and input file under a single temporary location that is removed when the run ends, and it must not depend on which test touches the program first.

Right now the stub-caller test class does a lot in its constructor. It creates a "libs-" folder under the temp path and sets RepAppli.Demarrage to the test binary folder. It calls RepAppli.RecalculeRepertoire() with no argument and creates Wks, WksRsf, Log, Rapss and Export. Then it overwrites FicAppli.Conventions.ficFmtConvEHPA and ficCsvImportConvEHPA so they point into RepAppli.Fmt. It has no Dispose, so each instance leaves a folder behind. LancerTests does almost the same thing differently: it passes RepAppli.RepTravail to RecalculeRepertoire and deletes its folder in Dispose. OwnClassesTests has a third variant. So the program's working directories end up wherever the first class to run puts them.

The by-hand patch of the two convention paths is the warning sign. It probably means FicAppli builds its paths from RepAppli when the type is first touched. If any test reaches a program class before Demarrage is set, those paths freeze on the wrong folder, so every class has to repeat the setup and hope. I'd rather fix the order once. The new shared static class Banc has a [ModuleInitializer] that sets Demarrage and calls RecalculeRepertoire on one temp root before any program class loads. It also creates the work folders there and deletes the root on DomainUnload. On net48 that needs a local ModuleInitializerAttribute declaration, which the compiler recognises by name. With that in place, the two FicAppli.Conventions assignments and the per-class directory creation can go from this constructor. Only the Moteur FINESS, year, period and root-name strings stay, since they are test data. A base-class constructor or a collection fixture would also work, but both still depend on xUnit constructing something before the first program access, and they run per test or per collection.

For this file I move the helpers to Banc and import them with using static. The temp folder becomes Dossier(), a fresh subfolder of the shared root, so cleanup comes free. Fichier gains the folder as its first argument, so every call site passes _rep. BaseDeTest becomes CopieDeLaBase. The local Rpss goes away in favour of the shared one. That one takes an optional entry date defaulting to empty, so position 85 stays blank and these tests produce the same 579-character lines as before. The local Sel goes too. The RpssFiltreTrieChargeDansWorkRPSSPriv test still assigns the result to a DataTable, so I need to check the shared Sel's return type matches. LancerTests also drops its own Sel.

FermerMessages changes contract. It returned a count of closed forms; the shared one returns the list of titles. The conventions test therefore asserts Single instead of Equal(1). The old version closed every open form on each tick. The shared one snapshots Application.OpenForms first, so it probably leaves forms that were already open alone. That matters for LancerTests, which keeps its main window open during the call.

Usings shrink accordingly. System, System.Text, System.Windows.Forms and the BD access namespace are no longer needed here, while System.Data stays for DataTable. OwnClassesTests and LancerTests get the same treatment, and test parallelisation is already disabled at assembly level. That matters because Moteur and RepAppli are static and shared.

Each existing test should keep passing unchanged in substance. The conventions test still expects exactly one message box on the empty file. The filter still counts two kept lines and one out-of-period. WorkRPSSPriv still gets two rows. The RSF sort order and the export zip under RepAppli.Export must not move. The export test is the one that shows the work folders really resolve under the shared root. After a run, no test folder should remain in the temp directory.